The map code repeats magic numbers for isometric geometry: cell width 88, cell height 44, the per-floor height 66, a z-index step of 10 per floor, and a 1.5-second fade duration. They should become single named values so the geometry and timing stay consistent and are easy to adjust.

In the building element renderer, each sprite is placed through AddSpriteFromGameObject. Its z-index is the sprite's own zIndex plus (floor - 1) * 10, and its vertical offset is (floor - 1) * 66f. The same kinds of literals are spread across the codebase. MousePositionToCellCoords and CellPositionToTransformPosition use 88f and 44f. The gizmo grid size uses 88f. The fade helpers in MapUtility, the plant growth code, MapEntityRenderer and MapEntity activation all use 1.5f. If one copy changes and another does not, the results silently disagree, for example mouse picking drifting away from sprite placement.

I will keep cell dimensions and floor height on MapCell, since they describe the map grid. The fade duration belongs on MapEntityRenderer, which owns the fades. The per-floor z-index step stays local to this renderer, because it is a drawing-order concern. The change must keep exactly the same values and leave behaviour unchanged. A test should confirm that cell-to-transform conversion, mouse-to-cell picking and floor offsets give the same results as before.